In the chat window, tapping a player's name on a line in the world channel does nothing. Players need to be able to open that player's profile, or start a private chat with him, right from the chat. The social test should cover both paths.

The existing test already covers the chat window. An empty message sends no C2GS_Friend_Chat_Req, and the m_chatMsg field stays blank. What is missing is any reaction to a tap on the Text of a line in the world channel. I want that tap to open a small popup of buttons under GUIChat named PopupButtons, with buttonview and buttonchat. The view button asks the game server for Player_Short_Info_Req on the speaker. The chat button switches the input into a private chat with him, so the next send goes out as C2GS_Friend_Chat_Req. Keeping both actions in one popup on the name seems simpler than having a long-press and a separate button do them.

The popup probably has to close after each choice, since the test taps the line a second time before it picks chat. The test also selects m_channelBtn0 first, because names on WorldLine are only tappable in the world channel. I still need to check how the speaker's id is stored on each line. Test-side, I pin the two outgoing packets by opcode: the info request after view, and the friend chat after typing "Ahoy Skipper" and tapping m_sendBtn.